Face detection in SELVEMEX does not work on our Debian setup. The cascade models it needs (face, eyes, eye pair, mouth, nose) are read from embedded resources that are not available to us. The detector therefore gets nothing to load, and no photo yields a face. We want the detector to use the cascade XML files that Debian's opencv-data package installs, so detection runs on a stock system with no bundled model blobs. No nose model exists in that package, and that case must not break detection.

Today every cascade accessor in the resources class (eyepair, face, lefteye1, lefteye2, mouth, nouse, righteye1, righteye2) calls ResourceManager.GetObject with a resource name and casts the result to byte[]. Our build has none of those blobs, so these getters give nothing usable. The detection code that consumes them is also being filled in. DoFaceDetection now calls Native.hcDetectFace, hcDetectLeftEye, hcDetectRightEye, hcDetectEyePair, hcDetectNouse and hcDetectMouth, and FaceDetection.IsInitialized now reports a real isInitialized flag instead of always returning true. So the cascades really have to load, or initialization will fail.

The opencv-data package puts its Haar cascades in /usr/share/opencv4/haarcascades. I'll hold that path in one internal constant and have each getter except nouse return File.ReadAllBytes on the matching file combined with it. That keeps the getters' byte[] contract, so whatever reads them during initialization probably needs no change. The other option would be to embed copies of the XML files as resources. That means shipping files the distribution already maintains and keeping them in sync, and reading the package's install location avoids both.

Mapping names to files takes some judgement. face maps to haarcascade_frontalface_alt2.xml. lefteye1 and righteye1 map to the 2splits left and right eye models. lefteye2, righteye2 and eyepair all map to the generic haarcascade_eye.xml, because opencv-data has no separate eye-pair model. mouth uses haarcascade_smile.xml, which is the closest match available. There is no nose cascade, so nouse returns null, with a comment saying the native detector places the nose from the face box. I still need to check that whatever passes nouse to native initialization handles null rather than dereferencing it or treating it as a load failure. Otherwise IsInitialized would stay false for everyone.

Edge cases: if opencv-data is not installed, ReadAllBytes throws DirectoryNotFoundException or FileNotFoundException when the getter is first called. I think that is better than silently returning null, but the initialization path should probably surface it clearly instead of swallowing it. The getters read the file on every access, with no caching. That is fine as long as they are only read once at init; I should confirm nothing calls them per photo. Because three getters share haarcascade_eye.xml, the eye-pair results will behave more like single-eye hits than before, and any thresholds tuned for a true pair model may need a look.

A test should check that each getter returns non-empty bytes that start like an OpenCV cascade XML file when the package is installed, and that nouse returns null. An end-to-end test on a known frontal portrait should then show FaceDetection.IsInitialized becoming true and DoFaceDetection reporting Face.IsDetected with a sensible rectangle. It should also check that a missing nose model does not stop the eyes and mouth from being reported.